When the server sends several pending dice in `dices_rolled`, the online game client keeps only the first one. This happens both when a turn starts and when a move is made. The client should keep every rolled die the server reports, so that the pending-dice history and move logic match the server's state.

In both the turn-start handler and `NewOnMakeMove`, `DiceArray` is cleared and then filled with `response["dices_rolled"][0]` only. The server reports all dice still pending, for example after repeated rolls, but the client drops everything after index 0. The nearby comment says the dice value must appear in `dices_rolled` and is removed there, so the history shows only the other pending dice. That removal step only makes sense if the whole list is loaded first. With just one element, the history is probably always empty or wrong.

The fix is to walk `response["dices_rolled"].AsArray` and parse each element into `DiceArray`, keeping the same `int.Parse` on the element's string form. An empty array now leaves `DiceArray` empty instead of failing on index 0. A test should send a payload with two or three dice and check that `DiceArray` holds all of them in order, and that the later removal of `DiceValue` leaves the rest.